The optional cook-roster store parameter on the KdsStation constructor is named cooksStore. That name doesn't match the Cooks property it backs, and it's awkward for callers who pass it by name. Rename the parameter to cooks so named-argument call sites read naturally and match the property.

Today the KdsStation constructor takes an optional IKdsStationStore named cooksStore. When that argument is null, it falls back to a new MemoryKdsStationStore. It uses the result to build the Cooks roster through KdsCooks, together with the clock and a callback that reads the live Binding and Trust. The parameter name is the only problem. Callers who name the argument write cooksStore:, which is wordier than the property it feeds and inconsistent with it. I'm renaming the parameter to cooks. The default of null, the fallback to an in-memory store and the KdsCooks wiring all stay as they are, so behaviour doesn't change.

Because C# named arguments are bound by parameter name, any call site that passes cooksStore: by name will stop compiling. That probably includes tests and hosting code, and I still need to find and update each of them to cooks:. Positional callers are unaffected. No new test logic is needed. The existing tests that build a station with a separate cook store should keep passing once their named argument is renamed, and that confirms the roster is still backed by the supplied store.